The toolbox's collapsed and floating placements have no tests, and the collapsed strip is probably broken today. Its list has no item template, and each rail button takes its tooltip, accessible name and icon from entry properties that do not match the rail entry's. So the buttons likely show no name and no icon. The collapsed strip should show one icon button for each toolbox group, named after the group's title, and each button's menu should insert the chosen item. The floating card should move when its header is dragged and grow when its grip is dragged.

The insert tests already cover the palette and the page-fields menu. They open the window with EditingSteps, click a menu item, wait on model.LastEdit and check model.Flow(). Nothing covers the toolbox once it is placed somewhere other than its default dock. In MainView, the button built for a rail entry binds ToolTip.Tip and AutomationProperties.Name to "Label" and its PathIcon data to "Tool". As far as I can tell, ToolboxRailEntry exposes Title and IconKey, and the constructor never assigns ToolboxRailList an ItemTemplate. So the strip probably falls back to default item presentation and the bindings resolve to nothing. I will point the bindings at Title and IconKey, and I will give ToolboxRailList a FuncDataTemplate that calls CreateRailEntryButton, the same way ToastList and PaletteList get theirs.

The tests should go through real input, not call view-model methods directly. The rail's flyout and the floating card's move and resize all live in view code: click handlers and pointer handlers on the header and the grip. A test that only sets a view-model property would not show that those handlers are wired. For the collapsed case, I collect the effectively visible Buttons under the "ToolboxRail" border. I check that their accessible names equal model.Toolbox.RailEntries titles, in the same order, which pins both the template and the Title binding. Then I click the "Text" button, run the dispatcher jobs, find the single MenuFlyoutPresenter among the window's visual descendants and raise Click on its "Heading 2" item. After awaiting LastEdit, the flow should end with the starter text followed by an h2 holding "Heading" before the closing flow tag. That proves the item went in at the expected place. If the flyout turns out to open somewhere the window's visual tree does not reach, that lookup will need another look.

For the floating card I record the bounds of the "FloatingCard" border. I drag the ToolboxPanel's "ToolboxHeader" by (40, 30) and then the "FloatingResizeGrip" by (50, 20). I expect the card to end up exactly 40 and 30 further along and 50 wider and 20 taller, and still effectively visible. Exact equality catches a resize that also shifts the origin, a move that changes the size, and any scaling of the pointer delta. The offsets are small, so clamping to the window should not come into play. If it does, the test will show it.

Two helpers keep this short. ShowToolboxAsync creates a new template, shows it, runs PlaceToolboxCommand with the wanted ToolboxDockMode and drains the dispatcher. Drag converts the control's centre to window coordinates with TranslatePoint. It then sends MouseDown, MouseMove and MouseUp through the headless window and runs the dispatcher jobs, so layout settles before the next step reads bounds.

Pressing in the centre matters, because the header may contain its own buttons. If a drag starts on one of them, it could be swallowed, so any header buttons will need checking against that point.